The preview picture in this dialog is often wrong. It is meant to show the elements selected in the drawing that opened the dialog. Today it can show a different window's selection, because it takes the first matching view among all open forms. It can also show the right elements pushed off toward a corner or nearly out of sight when they sit far from the drawing's origin. The preview should show the owning drawing's selection, and the elements should fill the picture. Otherwise users cannot tell what they are about to act on.

Right now CreatePreview walks Application.OpenForms and keeps the first NDrawingView that FindSelectionView returns. With more than one plug-in window open, that can be some other drawing's selection. The dialog is shown by the plug-in whose drawing holds the selection, so its Owner is the form to search. I'll call FindSelectionView on this.Owner only, and fall back to no view, which leaves a blank white preview, when there is no owner. That depends on callers passing the owner when they show the dialog, which still needs a check. Keeping the OpenForms scan as a fallback would bring the wrong-window case back, so I won't keep it.

The second problem is placement. Each clone keeps its original Location. The new NDrawingDocument therefore holds the shapes at their drawing coordinates, and the rendered bitmap probably spans from the origin to the far corner of the selection. After scaling, the shapes end up small and off-centre. I'll gather the clones first and track the smallest X and Y of the originals' Location. Then I add each clone to the active layer and shift it by that minimum, which puts the group's top-left at the origin. Setting Location after AddChild is deliberate, in case adding a child adjusts its position. I need an ArrayList to hold the copies and NPointF from Nevron.GraphicsCore. If the filter yields no elements, the minima stay at float.MaxValue, but no copy is shifted, so nothing breaks. Location is the element's anchor, not its bounding box, and that is probably close enough here.

A test should open the dialog from a plug-in with elements placed well away from the origin. It should then check that the non-white pixels in the preview, inside its one-pixel frame, cover a sizeable part of the picture rather than a corner, and that the preview comes from the owner's selection.